The Crittercism service never sends anything, yet it keeps a growing record of breadcrumbs, transaction states and handled exceptions in memory, and exposes them publicly. That state is never reported anywhere. It costs memory over a long session and holds on to exception objects. It also invites tests and other code to depend on bookkeeping that does not reflect real behaviour. Breadcrumb and transaction calls should become harmless no-ops and handled exceptions should only be logged. Transaction values and metadata, which callers still read, should keep working as they do today.

Right now SGCrittercismService appends every breadcrumb to a list capped at BreadcrumbLimit, dropping the oldest past that. It records a TransactionState (Begun, Ended, Failed) per transaction name through SetTransactionState, and adds every handled exception to a list as well as logging it. All of that is exposed through Breadcrumbs, HandledExceptions and TryGetTransactionState. Since the service sends nothing, this data exists only for whoever reads it back. That is mainly tests, which assert on the login transaction ending, the purchase transaction failing, and a login breadcrumb. The exception list is the worst part: it keeps references to exceptions and their object graphs for the life of the client.

I'd rather remove the state than bound it more tightly. A smaller breadcrumb cap, or a cap on exceptions, would still leave an API that pretends to mirror reporting that never happens. So LeaveBreadcrumb, BeginTransaction, EndTransaction and FailTransaction become empty bodies with a short doc comment saying nothing is sent. LogHandledException keeps its guard on OptOut and null and its LogWarning call when Client is set. It just stops storing the exception. I keep m_transactionValues with SetTransactionValue and its getter, plus m_metaData, because the login test still reads Username and MetaData["Bankroll"]. The TransactionState enum, BreadcrumbLimit, the lists and the private helper all go, and the class summary is updated to match.

LeaveBreadcrumb stays virtual. A subclass such as HSCrittercismService may override it, and I need to check any overrides don't call into the removed members. The OptOut check disappears from the breadcrumb and transaction paths, which is fine since those no longer do anything. Callers of the game's login and purchase flows keep calling Begin/End/Fail unchanged. Anything else referencing Breadcrumbs, HandledExceptions, TryGetTransactionState or SGCrittercismService.TransactionState will stop compiling, so I need to search the project for those names, not only the tests I know about.

The login test should drop its transaction-state and breadcrumb assertions while still checking Username and the Bankroll metadata. The purchase-failure test should drop its Failed-state assertion and keep its checks on credits, pending tokens, the verify endpoint and the null PurchaseData. It would also be worth pinning down that transaction values and metadata still round-trip. Another useful check is that LogHandledException with a null exception or with OptOut set does nothing.